The test cases find the e-load assertion message that gives the detach (cut-off) current by casting msgType to int and comparing it against a bare number. Some files write it as 4076 and others as 0xFEC. Readers cannot tell these are the same message, and a typo would go unnoticed. The check should name the message type instead.

In this file, two backward scans over m_ObjComm.m_StrmSrv.FWAserMsgList cast msgType to int and compare it with 4076. The first scan starts at failstatus.iMsgInd - 1. The second starts at the end of the list. Both stop before index 0, so index 0 is never examined. On a match, each takes EloadValue as detachCurrent. The second scan also checks whether eloadMode is EloadMode.FWFOD. Some sibling test cases do the same search but spell the constant 0xFEC. That is the same value, just written differently. The magic number is the problem: it hides intent and invites drift between files.

I'll compare the enum directly against a named MsgType member for this e-load assertion. I'm not adding a shared helper, because each caller's loop bounds and eloadMode check differ. This is the smaller change. The named value must equal 4076 (0xFEC), or matches are silently lost. A test should feed a message list containing that type and confirm detachCurrent and the FWFOD decision come out unchanged. The same replacement has to go into every sibling test case, whichever spelling it uses.